In the watch-folder window, scan progress updates coming from a watched manifest's processing can fail or be marshalled wrongly, because the processing code runs off the UI thread while the progress callback writes to WatchStatus.Text. The status text should update reliably on the UI thread during a watch scan without cross-thread errors.

Right now the Progress<ScanProgress> for a watch scan is constructed inside the processing code, which the processor invokes on a pool thread. Progress<T> captures the SynchronizationContext current at construction time. On a pool thread there is none, so handlers run on thread-pool threads. The handler sets WatchStatus.Text, and WPF controls belong to the dispatcher thread, so that write can throw or misbehave. The first Report call, before LoadProjectAsync, is affected too. The awaits use ConfigureAwait(false), so nothing brings execution back to the UI thread.

The smallest fix is to build the Progress on the UI thread with Dispatcher.Invoke. It then captures the dispatcher's context and posts every callback there. I prefer this to wrapping each handler body in Dispatcher.BeginInvoke because Progress already does the posting, and the generation, cancellation and ReferenceEquals guards stay inside the handler unchanged. Those guards still work, since they run later on the UI thread. A test should report from a background thread and check that the handler runs on the dispatcher thread.